The global search results window still refers to the old use-case command names (UseCaseCommands.TaxReturnClosed and UseCaseCommands.SwitchActiveModeCommand) and to the Outline view-model namespace. The shared commands and the view-model types it relies on are being reorganised, so these references need to move to the current names. The window must keep behaving exactly as it does now: it closes when the tax return closes, reacts to mode switches, and never stays subscribed after it closes.

Today the window subscribes three handlers when it is set up. OnCloseSearchResults goes on the service mediator, and CloseTaxReturnHandler and SwitchModeHandler go on the use-case mediator, keyed by UseCaseCommands.TaxReturnClosed and UseCaseCommands.SwitchActiveModeCommand. CloseTaxReturnHandler removes all three before calling Close, and the window is cleared afterwards so that Instance builds a fresh window. The file also imports the Outline.Outline.ViewModel namespace. The command keys are probably now exposed through a Commands type, with TaxReturnClosed and SwitchActiveMode. The view-model types this window uses probably now sit under Interview.Interview.ViewModel. The sibling search control and the deduction valuation view model move to the same Commands type, which fits that reading.

The update is mechanical, but one part needs care. Each Unsubscribe has to use the very same key as its Subscribe. If the subscribe side moves to Commands.SwitchActiveMode and the unsubscribe side still uses an older constant, SwitchModeHandler stays attached to a closed window, which is exactly what the comment in CloseTaxReturnHandler warns against. So I change both sides in one pass. ServiceCommands.CloseSearchResults on the service mediator stays as it is. I keep the note that the three subscriptions are removed together, and I keep the existing order of unsubscribe, then Close, then clear the instance.

Other files still need a look for any use of UseCaseCommands or the Outline view-model namespace. Anything I miss will stop the build rather than fail quietly. A test should raise TaxReturnClosed, check that the window closes, then publish SwitchActiveMode and CloseSearchResults and confirm the handlers no longer run. It should also check that Instance returns a new window afterwards.